The screen-anchor panel no longer compiles, because the action-type member it uses for screen stiffness modifications has been renamed across the project. The panel's stiffness-percentage checks, which scan for screen stiffness modification actions, need to look those actions up under the current member name again.

This panel checks a stiffness percentage in two loops. The first runs from the source action's phase (`source.ParentPhase.IndexInOrderedPhaseList`) up to, but not including, `phases.Count`, looking for a modification with a higher percentage. The second runs from index 1 through the current phase, looking for a lower percentage. Both loops call `ActionHelper.GetListeDesActionsDuType` with `EnumActions.ModificationRaideur` and then iterate the results as `ActionModificationRaideurEcran`. The enum member names across the project are being renamed. `MainForm` now switches on `ModificationRaideurEcran` for that same action class, so the old name is stale here.

The fix is to use `EnumActions.ModificationRaideurEcran` in both loops. I'm not touching the loop bounds or the percentage logic. The lookup should return the same actions as before, probably because only the member name changes, but I still need to confirm the underlying value is unchanged. I also need to search for any other uses of the old name in files I haven't touched yet. A test should check that a higher-percentage modification in a later phase, and a lower one in an earlier phase, are both still found.